Tests that boot the game start the app config download from its real https address, so test runs reach the network. Their results then depend on connectivity. Tests should never touch the network. The start-up download should fail the same way it does offline, and tests supply their own local config files.

TestWorld builds a temporary data path and captures the log and console output, but it does nothing about networking. When a test initializes the game, the app config's start-up download goes to its configured https address. Whether that succeeds, fails or hangs depends on the machine, so the same test can behave differently from one run to another. The new tests load their plists from file:// URLs. What they need from boot is a download that reliably fails, which some of them then wait for and others leave behind.

I'd rather not change game code to add a test switch. Setting HttpClient.DefaultProxy once in a static constructor on TestWorld sends every proxied request to a closed local port. The attempt fails fast, much as it does offline. A file:// request probably never touches the proxy, so local loading still works. This is process-wide, which is fine for a test assembly. It does assume the download path honours DefaultProxy, which still needs a look. A test should pin that booting completes and the download ends unsuccessfully.